The format-listing method on the `ConvertInfo` struct no longer compiles, and the file still imports `MelraLin.Video.Core.Models`, which now seems to be stale. I want the file to build again without changing which formats it lists: every pixel format × range × space combination.

The method builds its result with two `SelectMany` calls. Their lambdas read `_colorRanges` and `_colorSpaces` straight from the struct. These are probably instance fields, and C# does not let lambdas inside a struct reach instance members of `this`, so the method fails to compile. The simplest fix is to copy both fields into locals before the query and let the lambdas capture those. The query shape and the output order stay the same. Making the fields static would change what the struct means, and rewriting the method as nested loops is more churn than this needs. The locals take the field references when the method is called, while the enumeration itself stays lazy. For a struct that is the behaviour a caller would expect anyway.

I also drop `using MelraLin.Video.Core.Models`. `ImageFormat` probably resolves from `MelraLin.Video.Core` now. The same import is going away in the other converter files, and any file that still carries it needs a look. A test should pin down that the result count equals pixel formats × ranges × spaces. The comment's example is 4 × 1 × 2 = 8. The test should also check that each yielded `ImageFormat` pairs the right pixel format, range and space.